The deployment options form in MELRERO.Protect.Forms.Deploy is cluttered with explicit casts that do nothing: `this` is cast to IWin32Window before every error box, `this` is cast to object when the execute-option event is raised, and values are cast to object before they go into the date pickers' EditValue. This noise makes the validation and scheduling logic harder to read and review. Please remove the redundant casts so the code reads naturally. Behaviour must stay exactly the same, including the error dialogs, the empty-picker handling and the event arguments.

The form validates staging and execution choices in IsValid and shows an error through STMessageBox.ShowError whenever a scheduled option has no picked date. Each of those calls passes `(IWin32Window) this` as the owner. The reset routine clears both pickers with `EditValue = (object) null`. The load path writes `(object) executionDate` and `(object) stageDate` into the pickers. The execute-option handler raises ExecuteOptionChanged with `(object) this` as sender. None of these casts is needed by the compiler. They only make already dense branching harder to scan.

For the event and the EditValue assignments, dropping the cast is purely textual. The sender parameter of EventHandler<T> is object, so `this` converts implicitly. EditValue is assigned an object either way. If executionDate and stageDate are nullable DateTime values, which the surrounding `new DateTime?(...)` code suggests, then the implicit boxing conversion behaves exactly like the explicit one: a null nullable becomes a null reference, and a value becomes a boxed DateTime. The "start empty" behaviour described in the comments therefore holds. The `EditValue == null` checks in IsValid still catch a scheduled choice with no date.

The one place that needs real care is STMessageBox.ShowError. An explicit cast to IWin32Window can steer overload resolution. If STMessageBox has another ShowError overload whose first parameter is more specific, such as Control, Form or UserControl, or object in a shape that would win, then removing the cast could silently route the call elsewhere. I still need to look at STMessageBox's overloads before I rely on this. If the only two-string overload takes IWin32Window, the change is a no-op. If a more specific overload exists, I have to confirm that it does the same thing or keep that one cast.

I prefer removing the casts to wrapping them in helpers or adding a local `IWin32Window owner = this`. Those options add indirection for no benefit. The point is simply to let the code say what it means. I am also leaving the logic untouched: the order of the checks, the Scheduled-only comparison against the stage date, the MinDate offsets of five and six minutes, and which resource strings are shown all stay as they are. A pure cleanup should not ride along with behaviour changes.

Nothing else in the form has to change, and there is no public surface here, so callers are unaffected. The ExecuteOptionChanged signature and ExecuteOptionEventArgs stay as they are. Subscribers receive the same sender instance and the same two booleans taken from rbInstallDoNot and rbInstallAtReboot.

If there are tests for this form, they should pin down a few things. Choosing a scheduled stage with an empty picker makes IsValid return false and shows the staging error with this form as owner. Choosing scheduled execution with an empty install picker shows the deployment error. After the reset, both pickers' EditValue is null and the pickers are disabled. Loading a Scheduled deployment puts the given date into dtpInstallSchedule and a Scheduled stage into dtpStageScheduleAt. Toggling the install options raises ExecuteOptionChanged with the form as sender. These outcomes should be the same before and after the cleanup.